When navigation focus is moved to the group that already has it, that group first loses focus and then regains it. This loss-and-regain produces needless side effects and flicker. Refocusing the same group should leave it focused, with no loss-of-focus notification.

Right now MoveNavigationFocus looks up the group for _currentNavigationalUI through TryGetNavigationalUI and calls OnLooseNavigationFocus on it every time, even if the requested identifier is the one already current. The comment above that call says this is on purpose. So a refocus request tears focus down and then, probably, builds it back up later in the method. Anything that reacts to losing focus, such as clearing a selection, runs when it should not.

The fix is to skip the loss call when the new identifier matches the current one. I compare the UiIdentifier properties with Equals and do not compare references, because callers may pass a different wrapper object for the same group. If the argument is null, the old group still loses focus. I also have to update the comment. The rest of the method probably still re-applies focus, and I need to check that doing so on an already-focused group is harmless.

A test should refocus the current group and assert that OnLooseNavigationFocus is not called. It should also switch to a different group and assert that the old one still gets the call.